The SlipperyFloor script is hard to read and maintain. Almost every line is wrapped in redundant casts: `this` and `other` are cast to Component before `transform` or `gameObject` is touched, GetComponent is called with `typeof(...)` and the result is cast through object, null checks are cast to UnityEngine.Object, and the coroutine yields a value cast to object. I want the script to read like ordinary Unity C#, with behaviour left exactly as it is: the same slide toward the nearer endpoint, the same `blasted` and `isOwner` updates, the same shock and explosion at the end.

Right now Start takes the first and second children of the transform as endpoint1 and endpoint2. OnTriggerEnter destroys this object's Rigidbody. Then, if the other collider's object carries a BabyStats, it compares the distances from other's position to each endpoint. If endpoint1 is farther, it sets `blasted` to -1 on the FirstPersonController and starts LerpToEndPoint toward endpoint2. If endpoint1 is nearer, or the two are tied, it does the same toward endpoint1. The coroutine keeps forcing `blasted` to -1 while it lerps position and rotation over `timeOrig`. It yields a zero-second WaitForSeconds on each step. At the end it sets `isOwner`, starts BabyStats.Shocked, and instantiates `explosion` at this object's transform.

None of that logic needs to change. The problem is noise. `this` and `other` are already Components or MonoBehaviours, so `transform` and `gameObject` can be reached directly. The non-generic `GetComponent(typeof(T))` followed by a double cast through object is what the generic `GetComponent<T>()` does. The null check compares two UnityEngine.Object casts. Comparing the generic result to null still goes through Unity's overloaded equality, because BabyStats is a Component type, so destroyed-object semantics are kept. The `(object)` on the yield is pointless in an IEnumerator.

So I'll make a purely mechanical pass: drop the Component casts and use `transform` and `other.transform` directly, switch every typeof lookup to the generic form, drop the object cast on the yield, and drop the casts in the Destroy and Instantiate calls. Instantiate already has its explicit generic argument, and it stays as is. I'm deliberately not restructuring anything else, even though the code invites it. The three branches repeat the `blasted` assignment, the distances are computed twice, and the tie case duplicates the endpoint1 branch. Folding those together is tempting, but this pass should be reviewable as behaviour-neutral. Merging the branches changes the shape enough that a reviewer would have to re-derive the tie rule, which is that ties go to endpoint1. That can come later.

The edge cases stay as they are. If the entering object has BabyStats but no FirstPersonController, the generic call returns null and the `.blasted` assignment throws. The old cast of a null reference behaves the same way, so nothing changes there. Destroy on a missing Rigidbody gets a null argument in both forms, and on a second trigger entry the component is already gone. Qualifying the names with UnityEngine and UnityStandardAssets can stay fully qualified. Shortening them would mean adding using directives, which is unrelated churn.

Nothing outside this file should need touching. The public surface is unchanged: Start and OnTriggerEnter stay public virtual, and the field names and the coroutine signature are untouched. Inspector-serialized fields such as `explosion` and `timeOrig` keep their names, so scene references should survive. Whether `timeOrig` is serialized or computed in the part of the coroutine I'm not editing is worth a glance, but I'm not altering it either way.

A play-mode test should pin down the current behaviour. Place the baby nearer endpoint2 and enter the trigger: it should end at endpoint2's position, with `isOwner` true, Shocked started, and one explosion instance spawned. Mirror that for endpoint1. Add an equidistant case that still goes to endpoint1. Also check that the floor's Rigidbody is gone after the first entry, and that a collider without BabyStats triggers no movement.